When the ticket page is already open and its address changes to another ticket's Id, the page keeps showing the first ticket. Moving between tickets without a full reload shows stale details. The page should show the ticket that matches its current Id.

The ticket page loads its data in OnInitializedAsync, which calls ticketService.GetTicketDetailsAsync with a GetSupportTicketRequest built from Id. That lifecycle method runs once per component instance. When the router sends the user from one ticket address to another, the same instance is reused and only the Id parameter changes, so the fetch never runs again and the old ticket stays on screen. The comment even says so. Moving the load into OnParametersSetAsync makes it run on first render and again each time the parameters are set. I could keep the old Id and reload only when it differs, but a plain reload is simpler. The first render still returns early while ticket is null. The comment in BuildRenderTree that names OnInitializedAsync needs the new method name too.

A test should re-render the same page with another ticket's Id and wait for that ticket's details, such as a "Low" in the first dt. That proves the new Id is loaded and not the cached one.